The inspections-performed report leaves the equipment's minimum thickness empty on each item row, even though the equipment record holds it. Each item should show the stored minimum thickness, or "NA" when the equipment is marked as not applicable, so the printed report is complete.

When the report item loads its equipment, it copies fields such as DataConstrucaoString, Fabricante and LocalizarMedidasEspessura into private fields that the report schema exposes. Nothing fills _equipamentoEspessuraMinima, so the EquipamentoEspessuraMinima column always comes out blank. The fix is to assign it in the same block, using equipamento.EspessuraMinimaString. That property probably does the formatting, because the test expects "Calotas 4 mm" once Calotas is set to 4, so I won't build the text here.

Equipment can also be marked EspessuraMinimaNaoAplicavel. In that case the flag should win over any stored value and the field should read "NA". I'll check the flag first rather than hope EspessuraMinimaString already handles it, since a stale number could still be stored. The test I'm adding to InspecoesRealizadasRel_ItensDaOsComTotais pins the formatted value on the item row. A case with the not-applicable flag set, expecting "NA", would also be worth covering.